The local variable that holds the window source in the image-hook setup is named `hwndSourceSource`. That doubled name is awkward and makes the code harder to read. It should have a plain name. Behaviour must stay exactly the same: the hook still attaches to the same window.

The block first casts `source` to `HwndSource`. If that gives null and `source.RootVisual` is set, it looks the window up through `PresentationSource.FromVisual` on the root visual. If a window is found, it is stored in `_imgHwndSource` and `WndProc` is hooked. The only problem is the local's name, `hwndSourceSource`, which reads like a slip. I'll rename it to `hwndSource`. That fits the type and the field `_imgHwndSource`, and it doesn't clash with anything else in the block.

The rename has to cover every use: the declaration, the null check before the root-visual fallback, the fallback assignment, the guard before the hook, and the copy into the field. The conditions, the `AddHook(WndProc)` call and the Russian comment stay as they are. It's a local, so nothing outside this method can refer to it. A build is the main check. Any existing test around the hook setup should still see `_imgHwndSource` set and hooked in both the direct-cast case and the root-visual case.